Customers sit at their tables but never order anything. The shared queue exists, but no customer reacts when its table's turn comes, so no dish shows up at a table and cooking and serving cannot start. Each customer should order an unlocked recipe from its own table when the queue reaches it, and order again after the queue wraps around. The queue state should also reset at the start of every day.

Today CustomerRequest only holds static state: Q_set, StartOrder, Restart, ServeNow and ratio. Nothing reads the queue on the customer side. I'll give each customer a reference to its TargetScript table. In Update, when Q_set[Table.Set] equals Table.Set and no order has started, it picks a random food below CoreSystem.FoodLv for the current country. It then fills Table.FoodTarget, Table.MaxFood from FoodMax, and TARGET_ from FoodData[food, i], and sets StartOrder so it orders only once. When Restart is set for the table, the customer clears it and StartOrder and raises TargetScript.Order, so that customer orders again. Keeping the logic per customer fits the per-table arrays better than one central dispatcher.

Because the arrays are static, they survive a level reload. So Start zeroes Q_set and StartOrder for the table. The test setup also clears Q_set, StartOrder, Restart and TargetScript.Fin between runs. Random.Range with an int upper bound is exclusive, so food stays inside the unlocked range. A test should check that a new save's table 0 shows recipe 0's first ingredient after opening, and that after a full serve the slot is -1 and cleaning is offered.